When no attempt column is selected, the screen falls back to the first cell after the affiliation column. It then treats that cell's grid column index as the attempt number, so it may open or act on the wrong attempt. The fallback should default to the first attempt.

The code sets iteintParamCellIndex to the column right after "colSyozoku". It then asks GetTargetShigiKekkaColumnIndex for the selected attempt. When that returns a negative value, it selects the cell at iteintParamCellIndex in row 0 and copies that grid column index into iteintParamSigiheader. Those are two different quantities. One is a position among the grid's columns. The other, judging by how the normal path fills it, is probably an attempt index counted from zero. Using a column position where an attempt number belongs shifts the attempt by however many columns come before the attempts.

The fix is to keep selecting the cell so that SelectedCells[0] still gives the row. Only the attempt index changes, and it is set to 0 for the first attempt. I am not converting the column index back into an attempt index, because the fallback only ever means "the first attempt". I still need to confirm that GetTargetShigiKekkaColumnIndex really returns an attempt index and not a column index, and that it is zero-based. A test should start with no attempt column selected and check that the first attempt's data is used.